In the destination class, and in several sibling PDF object classes, one unclearly named member, pdf4net_symbol00001, is called for three different jobs: reading another object's number, getting the save-session value passed to IsSaved, and recording an object's written length. A reader can't tell which job a call does without looking up the overloads. I want these calls to say what they do, with the PDF output unchanged.

Right now the destination's writing code calls pdf4net_symbol00001 on the page, cast to PDFBaseObject, to get the number for "n 0 R". SaveObject calls doc.pdf4net_symbol00001() to get the value it passes to IsSaved. It then calls doc.pdf4net_symbol00001(Me.objectID, endPos - startPos) to record the byte count. These are three unrelated meanings behind one name. I'm replacing them with ObjectNumber, GetSaveSessionID() and UpdateCrossRefList. Each call site then states its purpose. I considered adding comments at every site instead, but the same confusion would keep coming back wherever the name is used, and the sibling classes already repeat the same three patterns.

Behaviour must not move. The page reference is still used only when m_pageReference is non-empty and m_page is set, otherwise PageIndex unless it is -1, otherwise null. The same renaming goes through the other object classes that share these patterns. I need to check whether any pdf4net_symbol00001 overloads stay in use, for example the one taking a Guid in the counting code, before deciding what happens to the old member. A test should confirm that the saved bytes are identical, that a second SaveObject in the same session writes nothing, and that the cross-reference entry still records endPos minus startPos.